The playlist page still works with the old player categories and playlist update kinds. Players are now grouped differently: the ones a user can unpair are the WAN players. The page should treat WAN players that way. In the unassigned list, only WAN players should offer a remove action. A WAN player that has been unregistered should disappear from that list, whatever kind of change reported it. Inside a playlist, every player except the inner camera stays removable. Playlist updates should still apply renames, and the page has to build against the current player-change and playlist-update types.

Today the page decides removability in several places using `PlayerCategory.Normal`. When a device leaves a playlist, it is returned to `NotAssociatedDevices` with `IsRemovable` set only for Normal players. New statuses and status updates arriving through the change handler use the same rule, and so does the initial fill of the unassigned list. The check that drops an unregistered player from the unassigned list keys on `PlayerCategory.Virtual`. Inside a playlist, removability is `Category != PlayerCategory.InnerCamera`, and that rule is fine as it stands.

The need comes from the category model changing. The player that can be unpaired from the unassigned list is now the WAN player, so every "is this removable when unassigned" check should compare against `PlayerCategory.WAN`. The unregistered-player removal should also match WAN. Probably Normal and Virtual no longer exist in the enum, or no longer mean what the page assumed. I'll look at the manager's `PlayerCategory` to confirm. I'll also update the comment in the playlist-add branch so it says WAN players are the removable ones in the unassigned list, because they can be unpaired. The comment above the unregistered check still says "virtual". That wording needs a look so it doesn't mislead once the condition tests WAN.

I considered folding the repeated `PlayerCategory.WAN == status.Category` expressions into one helper. But the pattern appears in the removal handler, the status-change handler (both the add and the update path) and the initial load. Swapping the constant in place keeps this a focused category change and avoids reshaping handlers I'm not otherwise touching. I'm leaving the `Uuid` duplicate checks and the sorted insertion by `Name` alone.

`PlayerChangeMode` is now referenced ambiguously. Probably two imported namespaces both declare a type of that name. I'll add a using alias that pins it to `ZennoLix.Weblib.PlayerChangeMode`, rather than qualifying every use site. I still need to check that the Weblib version has the members this page switches on.

In the playlist-update switch, the `VideoSection` and `AudioSection` cases only broke out and did nothing. They should go if `PlaylistChangedUpdateTypeArgs.UpdateMode` no longer carries those members, which I need to confirm. Rename keeps setting `info.Name` from the content string. Any other update now reaches the `default` branch, and I should check what that branch does so that formerly ignored updates don't start having side effects. Elsewhere the toolbar moves from `ExportMode.Backup`/`Sync` to `USB`/`NETWORK` and drops the Template using. Those parts belong to the same migration and don't touch this page's logic.

Tests should pin down several behaviours. A device removed from a playlist goes back to the unassigned list with `IsRemovable` true exactly when its category is WAN, and with `IsSelected` and `ShowWorkingStatus` cleared. Added and updated statuses in the unassigned list follow the same WAN rule. A WAN status with `OnlineState.HasBeenUnregistered` removes the matching item whatever the change mode, while other categories in that state aren't dropped by that branch. A device added to a playlist is removable unless it's an InnerCamera. A rename update changes the shown playlist name. The edge cases worth covering are a WAN player already present, which must not be added twice, and a non-WAN player whose status updates, which must stay non-removable.